The field on a syntax node that records the token where a number list begins is called OriginalToken. That name does not say what the token is for, so readers can mistake it for the token the node was built from. Please give it a name that states its purpose. Also give the misleadingly named local for a parameter expression's end position a clearer name. No behaviour should change.

When the parser in SyntaxNodeParser first sees a number following a comma, it sets IsNumberList on the result and stores parser.Current in OriginalToken. Later, when a complete comma expression is rejected, the code reads that token from the first marked comma to build the error message. The only job of the field is to remember where the number list started. The name OriginalToken suggests the node's own source token, and Clone's doc comment already has to explain that it is not copied. I am renaming it to NumberListToken so it pairs with IsNumberList. I am not adding a new accessor or folding the token into the flag, because a plain rename is the smallest change and keeps the two fields parallel.

The field is internal, so the rename touches the declaration in SyntaxNode, the Clone doc comment, and both uses here. Other references probably need a search. While I am here, the local named index in the parameter-expression branch actually holds EndIndex, so I am renaming it endIndex. Existing tests should pin down that the comma-error message and its token position stay the same.